The hit-handling code in the monster classes is hard to read because the local variable names don't say what they hold. In the ghost's `Damage` and magic-damage paths, the facing difference is called `answer` and the computed damage is called `score`. The sibling monsters have the same problem, and some use `heroToMonster` for what is really the monster's own rotation. Anyone reading or changing the hit rules has to decode each variable first. Please give these variables descriptive names, consistently across the monster classes, without changing any damage numbers, dodge behaviour or animation choices.

In MicroGhost's melee `Damage` method, the code takes the monster's Y rotation and computes `Mathf.DeltaAngle` against `heroRotate`. It stores the result in `answer`. When `answer` is not 180, it computes `score` as attack minus base defense, floors it at 1, shows it in the damage bar and subtracts it from HP. It then branches on `answer` again to choose between dying, the front hit, the loop-da-loop, and the right or left hit. The magic path doubles `heroAttack` and applies the same floored `score` with no facing check. The logic itself is fine. The names `answer` and `score` are the problem, because neither says it is a facing difference or a damage amount.

I'll rename `answer` to `angle` and `score` to `damage`. This is a local rename only. I'm not extracting a shared damage helper into `Monster`, even though the same attack-minus-defense-floored-at-1 block repeats in every class. A helper would be a structural change, and the goal here is readable names with identical behaviour. The ghost's asymmetry also fits awkwardly into a shared helper: it skips damage at exactly 180 in melee but never in magic.

Consistency matters more than the names I pick. MicroDragon and MicroMummy use the same `answer` and `score` names in `Damage` and in their magic paths, so they get the same rename. MicroSkeleton, MicroOrc and MicroWerewolf already call their difference `rotate` and their amount `damage`. They do, however, store the monster's own rotation in `heroToMonster`, which misreads as a direction from hero to monster. That becomes `monsterRotate` to match the ghost, dragon and mummy. Every occurrence in a method has to change together, including the comparisons in the animation chain, the `ShowDamageBar` argument and the `AddHp` negation. A missed reference would either fail to compile or, worse, resolve to something else.

Since nothing semantic moves, existing behaviour is what a test should pin down. For the ghost in melee: at a facing difference of 180 there is no HP change and the loop-da-loop plays. Otherwise damage is attack minus defense, floored at 1. For magic on the ghost: attack 10 against defense 5 deals 15. The dragon and mummy magic example gives 8 damage from attack 6 against defense 4, and the mummy melee example gives 1 damage from attack 5 against defense 7.